The BDE page controller no longer builds against the current code. It still uses the old names for the GPS "good fix" result code and for the offline call that removes queued BDE come actions. It also imports two activity view namespaces it no longer needs. The controller should compile again and behave as before. A good fix or an out-of-tolerance fix should still fill in the activity's latitude and longitude, and the queued come action should still be cleared once the server answers.

Right now BDEPageController checks gpsResult.Result against GPSResult.ResultCode.Okay or AccuracyOutOfTolerance in two places, and copies LAT and LONG into the activity when either matches. The successful-fix member of that enum is now Success. The sibling controllers that do the same check are being moved from Ok to Success as well, so this file is probably the last one on an old name. Okay and Ok were two spellings of the same outcome, which is why one name is the point. I will not add an alias to the enum. I will use Success here, so AccuracyOutOfTolerance stays the only other code that counts as a usable fix.

The offline cleanup has the same problem. OfflineDataController.DeleteComeWsActions is now DeleteComeBdewsActions. The controller calls it twice with Params.CurrentActionId: once inside the result handling, and once after both branches before IsLoading is cleared. I will keep both calls and their order, and leave how CurrentActionId is reset alone, so the rename is the only change in that area. The usings for BraleTec.Views.Activities.Base and BraleTec.Views.Activities.BDE are probably unused now and may point at namespaces that have moved. I will drop them and let the compiler flag anything that still needs them.

Other controllers need the same enum rename. The MissionController static import and the Notifier calls elsewhere are being adjusted at the same time. A test should pin down that a Success result and an AccuracyOutOfTolerance result both set GPSLatitude and GPSLongitude, that other codes do not, and that the queued action for CurrentActionId is gone after a come response.